The scanning code logs through a severity enum that has grown a dozen overlapping values, such as Debug, Detailed, Extended, BlackBox, Info, Warning, DebugWarning, DebugError and Critical. Nobody can say which one to pick, so similar messages land at different levels. That makes log filtering unpredictable. Please move the TWAIN and ISIS scanner code onto a small, consistent scheme: one level for verbose diagnostic detail, one for normal information, one for normal warnings and one for severe errors. The same kind of message should always carry the same severity, across every scanner driver.

Today every diagnostic line in the TWAIN capability code, such as "Negotiating ADF availability with scanner", the duplex probes, the brightness/threshold/contrast/halftone status lines, the pixel-flavour messages and the noise-filter and double-feed checks, is logged with MessageSeverity.Debug. Sibling scanner code logs equivalent chatter as BlackBox, Detailed or Extended. Messages about unsupported options are logged as Warning in some places and DebugWarning in others. The offline-scanner message uses Critical, and a "not implemented" note uses DebugError. The level names mix two ideas, audience and severity, so a reader filtering the log cannot tell which bucket a message falls into.

The enum is being reduced to a small, two-part naming scheme: a category (Info, Warn, Error) followed by a strength (Detail, Normal, Severe). I want every call site in this file and the related scanner files to use the new names, so the old overlapping values can go. A compatibility layer that aliases old names to new ones would keep the ambiguity alive. It would also let new code keep picking Debug or BlackBox out of habit, so I'd rather convert the callers outright.

Most of the mapping is mechanical. Pure tracing (Debug, BlackBox, Detailed, Extended) becomes InfoDetail. This covers the pixel-type probe, the forced ADF for the Alaris i600, the Fujitsu fi override note, the EPSON V33/V330 pending-transfer workaround, the Velneto auto-colour and background-smoothing lines, and the ISIS logging and window messages. The Canon "does not support" notes were Info, so they become InfoNormal rather than detail. Messages that were Warning, such as lossless compression disabling scanner JPEG, unsupported noise-filter values, missing double-feed types and missing imprinter support, become WarnNormal.

The judgement calls are the user-facing ones. LogWarningAndShowUser for a failed colour verification and for an unsupported resolution was DebugWarning. That name suggested a quiet, debug-only warning, yet the text is shown to the operator, so WarnNormal fits better. The offline-scanner message, shown both when OpenSession fails and when scanner_details.IsOnline is false, goes from Critical to ErrorSevere. The "Implement HalfTones for scanner other than Velneto Alaris" note is odd because it is a developer reminder, not a runtime fault. Its old level, DebugError, still marks it as an error, so I map it to ErrorSevere to keep that meaning. If that proves too noisy in operator logs, it can be downgraded separately. I won't change message texts here, including the existing typos, so only the severity differs.

Beyond these files, the enum declaration itself has to change, and the logger's filtering or formatting of levels probably needs updating too. Any config that stores a minimum level by name will need a look as well. Other callers across the project that still use the old names must be converted at the same time, or the build breaks. That's acceptable, because the compiler will list every place I've missed.

For tests, I'd pin the logger's behaviour per level: at a normal verbosity setting, InfoDetail messages are filtered out while WarnNormal and ErrorSevere still appear. I'd also check that LogWarningAndShowUser still surfaces the offline and resolution messages to the user at their new levels. A check that the enum no longer exposes the retired names would stop them creeping back in.